The Android host's view describer and tap handler don't recognise RefreshView. A pull-to-refresh container shows up only under a generic description, and a tap on it can't start a refresh. It should report whether it is refreshing, and tapping an enabled one should trigger the refresh, so automated drivers can exercise pull-to-refresh screens.

Right now the describer's switch has specific cases for controls like Slider, ImageButton, grid rows and Label. A RefreshView has none, so it falls through to whatever later case or fallback applies, and that probably says nothing about its state. The tap handler is the same. It toggles CheckBox and similar controls, but a RefreshView goes to the default branch, which looks for the nearest tap gesture on the view or a parent. A RefreshView usually has no tap gesture, so a tap probably does nothing useful. A real swipe gesture would be awkward to script. Setting IsRefreshing to true fires the view's refresh command the same way a pull does, so I'll treat a tap as a pull.

I'll add a describe case that prints the head plus " refreshing" while IsRefreshing is true, and " (pull)" otherwise, to hint that it can be activated. The tap case only fires when IsEnabled is true. A disabled RefreshView goes to the default branch, the same way disabled checkboxes do. Case order matters. The new describe case sits before the Grid row and Label cases, so a RefreshView is never caught by a more general pattern. A test should check both description strings, that tapping sets IsRefreshing and runs the Command, and that a disabled view is left unchanged.